When a document is loaded from XML, the `enhance` attribute on image elements and the `encoding` attribute on text elements are ignored. Frames therefore lose their image-enhancement setting and their text character set after a reload. Non-ANSI text and enhanced images should come back exactly as they were saved.

The image-attribute loader reads the image node's other attributes through a switch and then returns. It never looks at `enhance`, so `frame.EnhanceImage` keeps whatever default the frame starts with. The text-node loader has the same gap. It reads `bold` and related attributes but skips `encoding`, so `frame.TextEncoding` never reflects what was saved. That matters because the text editor now sets `TextEncoding` from the chosen font's `GdiCharSet`. Coverlines get the same treatment elsewhere in this change, so frames should follow suit.

For `enhance` I convert the value with `XmlConvert.ToBoolean` and map it onto `Frame.ImageEnhanceIndex.Enhance` or `Frame.ImageEnhanceIndex.NotEnhanced`. For `encoding` I reuse the shared `CharSetId` helper rather than writing a local switch. `CharSetId` matches the name against `CharSetName` and falls back to `ANSI_CHARSET` when the name is unknown. Both reads happen only when the attribute is present, so older files keep today's defaults.

Tests should round-trip a frame with `enhance` set to false, one with a non-ANSI encoding, and one with an unrecognised encoding name, which should load as ANSI. It also still needs a check that the save side writes these attributes with names that `CharSetName` produces.